The login screen should let a user pick a division, but no query returns the divisions for a given user. The list should hold only the divisions the user's data-level rights allow. A user with no division rights should see every division. Names should come back in alphabetical order, so the login can offer a sensible choice through the existing GetDivisionListforUser call.

The query registry already maps sub-query types to SQL. SelectUserDataLevelRights reads MapUserData rows (UserID, MapMasterID, Type), keyed on the user or user-group id in {0}. Nothing yet joins those rights to MstDivision. I could have the caller fetch the rights and then filter divisions itself. That would take two round trips and put rule logic in the caller. It is simpler to register one query for GetDivisionListforUser, in the same style as its neighbours. It selects ID, Name and Code from MstDivision. A division is kept if an Exists clause finds a MapUserData row for the user with the division-master Type and a MapMasterID that matches. It is also kept if a Not Exists clause finds no division rows for the user at all. That second clause gives the "no restriction means everything" behaviour.

The Type value comes from LANRERIAUserVsAllowedMaster.ATMSystemData_DivisionMaster.GetHashCode(), which is the enum's integer, the way other queries probably store it. {0} appears twice, so the formatting must fill both places. Results are ordered by Name. A test should call GetDivisionListforUser for a user whose rights allow exactly one division. It should check that a single row comes back, named "Head Office".